When the company form loads and one of the lists is missing from the server data, the JSON built for the form is left unclosed and the form cannot read it. It should show an empty list instead. Separately, saving a company sends the comments field twice in the posted body. It should be sent once so the server receives clean, unambiguous data.

While building LoadJsonData, each entry with a non-empty value is appended with a trailing comma. The trailing comma is trimmed and the array closed with "]," only inside the enclosing block, which probably guards that the source list exists. When that block is skipped, the opening "[" is never closed, and the next section is appended to a broken array, so the whole payload is malformed. Moving the TrimEnd and the "]," after the block fixes this. A present list behaves as before, and a missing or empty list becomes "[]". I prefer this to adding an else branch that repeats the closing code, because the close belongs to the array whatever its contents. TrimEnd only removes commas, so an empty "[" is left as it is.

In the save path, dataToPost concatenates comments after registrationNb and then again after shareWith. I drop the second one so the field is sent once and the rest of the order stays the same. A test should check that a missing list produces parseable JSON with an empty array, and that dataToPost contains the comments parameter exactly once.